Under Mono, clicking a row or column header of our DataGridView-derived grid never reaches CellMouseDown handlers. Under .NET it does, with index -1 for the header, and it arrives before selection and the context menu. Handlers that react to header clicks, such as the header context menu logic, therefore behave differently on Mono. Header clicks should raise CellMouseDown on Mono too, in the same order as on .NET.

Our grid overrides OnMouseUp to show a context menu for the right-clicked cell, row, column or header. Its handlers expect CellMouseDown for header clicks, as .NET provides. Mono raises CellMouseDown only for real cells. Its OnCellMouseDown also tries to look up a cell at index -1, which is what .NET uses for a header. So I can't route header hits through OnCellMouseDown. I have to call the subscribed handlers directly.

In OnMouseDown I'll HitTest the point. I'll get the CellMouseDownEvent key through reflection on DataGridView's non-public static field, and read the handler from Events. I'll invoke it only when four things hold: the Mono.Runtime type exists, there is a handler, and the hit is neither Cell nor None. This leaves .NET and ordinary cell clicks untouched, so nothing fires twice. The reflection may return null on some runtime, so I treat a missing key as having no handler.

The event args need coordinates relative to the cell. I'll take GetCellDisplayRectangle for the hit's column and row indices, which can be -1 for headers, and subtract its origin from the mouse position. Whether that rectangle is sensible for -1 indices on Mono still needs a check. The call must come before base.OnMouseDown, so handlers run ahead of selection, as on .NET.

A test should pin down three things: on Mono a header click reaches the handler with -1 in the right index, cell clicks still fire exactly once, and ordering relative to selection is preserved.